When the joystick is released, the player snaps back toward a default heading instead of keeping the direction it was facing. With the stick at rest, the character should hold its current orientation, so letting go does not spin it around.

Each frame, the controller builds targetRotation with Quaternion.LookRotation(dirPos.normalized) and lerps the player toward it by smoothing. When the stick is at rest, dirPos is zero, its normalized form is zero, and LookRotation gives the identity. The player then drifts back to facing world forward every time input stops. The existing comment even says so, which makes it plain why releasing the stick turns the character.

The simplest fix is to handle the zero case directly. When dirPos equals Vector3.zero, I use PlayerObj.transform.rotation as the target, so the Lerp has nothing to do. The normal LookRotation path stays as it is for any real input. I could instead skip the Lerp entirely, but that would mean restructuring the branch. A conditional target keeps the flow intact. Because Unity's Vector3 equality check compares with zero only within a very small tolerance, a tiny nonzero drift from the stick would still produce a heading. That seems acceptable for now. A test should record hero.forward after a release, send more input with no movement direction, and assert that the heading is unchanged.